The action popups misbehave when events overlap. A friend-request-sent or RV-steal popup shown while another popup is up does not wait its turn the way attack and steal popups do. A close callback that opens the next popup loses that popup's own callback, so the follow-up never fires. A queued attack popup forgets whether the target was re-damaged. And a timed popup can be hidden early by an auto-hide left over from an earlier one. Popups should appear one at a time, in order, each with its own callback, its own data and its own full display time.

Today `OnHideComplete` calls `_onPopupClosed()` and only then sets the field to null. If that callback shows another popup which stores its own close callback, the null assignment runs afterwards and wipes it. That breaks chaining, where a close handler opens the next popup with a handler of its own. The fix is to copy the delegate into a local, clear the field, and then invoke the local. Whatever the callback stores in the field then survives. I'll update the summary comment to say the callback is cleared first and then fires once.

The queue replay for `Attack` passes `false` for isReDamaged, and the existing comment admits the queued entry never stores it. Rather than keep that gap, I'll enqueue isReDamaged in `ShowAttack` between wonCash and the callback. The replay can then read it as `(bool)parameters[4]` and take the callback from `parameters[5]`. The parameter order has to match in both places, because the entries are an untyped object array and a mismatch only fails at runtime as a cast error or a null callback.

`ShowFriendRequestSent` and `ShowRvSteal` call `CreateActionPopup` directly, whatever is visible. So they cut into whatever popup is showing, unlike the attack and steal paths, which enqueue when `Visible`. I'll give both the same guard those paths use: when visible, enqueue an entry and return, and call `Hide()` first if only the finished-island notice is up, since that notice is meant to give way. That needs two new values on `ActionQueueType` and two cases in the replay switch. Without them the switch would reach its `default` and throw `ArgumentOutOfRangeException`. Neither method takes arguments, so the entries carry no parameters and the replay just calls the public method again. On replay the popup should no longer be visible, so the guard should pass, though I still need to check that ordering in the hide path.

There is also the timer. `Show` with a positive time calls `Invoke("Hide", time + SlideTime)` but never cancels an earlier pending invoke. The zero-time branch does cancel, going by its own comment. A leftover Hide from a previous timed popup could therefore fire partway through the next one. Calling `CancelInvoke("Hide")` before scheduling makes each timed popup own the single pending hide, for example 4 seconds plus SlideTime for the friend request. The doc comment should say the new time replaces any pending auto-hide.

On edge cases: when a close callback shows a popup and the queue also holds entries, the callback's popup should appear first and the queued entry should wait behind it. Because the callback now runs before the rest of the hide handling, and probably before the queue is drained, this ordering looks right, but it needs confirming. `ShowRvStealInternal` drives its own show sequence. I should check whether it relies on anything the early-return guard could skip, though the guard only short-circuits when a popup is already up.

The test should show a robbed-by popup whose close callback shows a second robbed-by popup with its own callback, then request a friend-request popup while the first is visible. The assertions are that the first popup's text is unchanged, so the request was queued rather than replacing it. Stepping should then reach the second robbed-by popup, then the friend-request popup. The inner callback should have fired exactly once, and the popups should eventually clear. A separate check that a queued attack keeps its re-damaged flag would be worth adding too.